The legacy composers in NORRIRA.Refinement.Data.Legacy each claim a different producer identity: Lte, NORRIRARefinement, NORRIRA_Production, NorriraMobileTestReport or Legacy. They should all report under one common data-report producer. That way their output is grouped and routed consistently. Base-class references must also resolve without ambiguity.

WapInformationComposer currently carries ComposerProducerIdentity(ProducerIdentity.Lte) and derives from InformationElement.WapInformationComposer through a relative name. Its siblings in the same namespace are inconsistent. Some are tagged NORRIRARefinement, some NORRIRA_Production, one NorriraMobileTestReport, one Legacy. Consumers that filter or route composer output by producer therefore see these legacy composers under several unrelated identities. I'm moving every one of them to ProducerIdentity.DataReport. I'm not adding a per-composer mapping, because that would keep the scattering in place. The ComposerDependency attributes and the session-tracking logic stay as they are.

I'm also fully qualifying the base class as NORRIRA.InformationElement.WapInformationComposer. Probably a namespace or type named InformationElement now exists closer in scope and could capture the relative lookup. Qualifying it makes the inheritance unambiguous.

The remaining legacy composers must get the same change, including those in the Legacy.Event namespace. Anything downstream that keys on the old identities, such as Lte for these composers, needs a look. A test should assert that each legacy composer reports DataReport and still derives from the expected InformationElement base.